The `tap` command picks the k-th control with a given name, and it is supposed to count controls the same way `show` lists them. Today it doesn't: `tap` counts every transform in a window with that name, including parents and objects that carry behaviours, while `show` lists only a narrower set. So "tap the second X" can hit something other than the second X that `show` printed. The two must agree so that scripted taps are predictable.

Right now the tap path gathers candidates from every WindowBase with GetComponentsInChildren<Transform>(), keeps those whose name matches, skips k - 1 and sends the message upward. The status dump that `show` prints builds its bracketed control list from the same transforms, but it keeps only leaves (childCount == 0) with no Behaviour component. The comment above the tap lookup claims the counts line up, but the filters differ. Any non-leaf, or any object with a Behaviour, that shares a name with a control shifts the index. A user who reads `show` and then asks for the second control of that name can land on the wrong object.

I'll move the filter into one static helper, Controls(WindowBase), and have both `tap` and `show` call it, so the definition can't drift again. Copying the filter into `tap` would also fix it, but it would leave two copies to keep in sync. The per-window order stays whatever GetComponentsInChildren gives in both places. The order across windows comes from separate FindObjectsOfType calls, which I'm assuming return windows in the same order. A test should set up a window where a named parent or a named object with a Behaviour comes before the intended leaf. It should then check that tapping index k reaches the k-th entry `show` prints, and that an index past the filtered count returns false.